The GTA5_NG map export code no longer builds against the current framework libraries. It still points at the configuration namespace under LORVIVIO.Base and at the ObjectLinks namespace. It names platform and scene-type enum members that those libraries no longer provide. It also has no way to name the ITYP container type. The next-gen map exporter needs to compile again and export with its intended behaviour, so that the map export tests can run against it.

Right now this exporter imports LORVIVIO.Base.Configuration and LORVIVIO.ObjectLinks. It gates cloth collision data on Entity.Branch.Targets containing LORVIVIO.Platform.Platform.Ligger. It routes Milo objects into interior or group containers when the scene type is SceneType.MILO. Going by the other changes in this set, configuration has moved to LORVIVIO.Configuration, and the platform and scene-type enums now use names like PS3 and EnvironmentInterior. The old identifiers probably no longer resolve. The ObjectLinks import looks unused here, but I should check for remaining references before dropping it.

I will point the import at LORVIVIO.Configuration and remove the ObjectLinks using. I will add an alias for ITYPContainer next to the existing IMAPContainer alias, so both container types resolve the same way within the GTA5_NG project. The cloth check becomes Platform.PS4, since this is the next-gen exporter. The old-gen GTA5 exporter in the same set uses PS3 for the matching check. The Milo branch compares against SceneType.EnvironmentInterior, as the GTA5 exporter now does. I am matching the sibling exporter rather than inventing new mappings, because the two should agree on which scenes count as interiors.

Edge cases: a branch without a PS4 target must skip cloth collision output entirely. MiloTri objects must keep going down the interior path whatever the scene type. A test should export a small scene as both ITYP/IMAP and IDE/IPL and check that the expected entities appear. Ideally it also covers a Milo object in an EnvironmentInterior scene and a branch with and without the PS4 target.